The Catalyst backup in fSSH_Catalyst stalls or fails when a switch shows a login banner before its prompt, or when the prompt contains characters such as '.' or '('. Later commands should wait only for the real prompt, matched literally, so backups of these switches complete.

Right now fSSH_Catalyst reads everything up to the first '#' with stream.Expect and stores all of it in device_type as the prompt signature. It then builds a Regex straight from that text to wait for the prompt again. When a banner comes before the prompt, the signature includes the whole banner, and after the empty WriteLine only the prompt comes back, so the Expect for the signature can't match. On top of that, any '.', '(' or similar in the captured text is treated as regex syntax. The banner sentences end with periods, so both problems show up together.

My fix is to keep only the text after the last '\n' as device_type and to pass it through Regex.Escape before building the Regex. If there is no newline, LastIndexOf gives -1, and adding 1 yields the full string, which is still the right prompt. I'm keeping the first Expect on "#" as it is. I'll update the existing Catalyst test so it expects the banner text followed by "catalyst#" in the first logged result, and it should still check the copy-question answers.